The reservation actions screen only shows the traces of restaurant bookings. Staff also need to audit what was done on room reservations: who changed which booking, when and how. They want the same screen, with the same date comparison, name and reservation filters and the same grid, but over the room reservations. There the name typed and offered while searching is the reservation's client name. The restaurant screen must keep behaving exactly as it does today. A separate window titled for room reservations should open alongside it, so the two lists are never mixed.

Today the form keeps three SQL texts inline in its handlers. The name box runs a DISTINCT over RESRNOMBRECOMPLETO in RESERVASREST with a like '%' + @nombre + '%' match. The pick from the list re-runs it with an exact match. The search builds the trace query: trazas joined to RESERVASREST, TIPOTRAZA, TIPOCOMIDA and EMPLEADOS, restricted to TZDONDE = 1. The date condition is made from Operador and the first ten characters of the picker value, and the extra condition Res is appended. Afterwards @resrid and @nombre are both always added, so Res alone decides which one is used. The empty COMNOMBRE column exists only to keep thirteen columns in the order that the header code of PictureBoxaccrt_Click indexes by position.

Everything except those three texts would be identical for room reservations. That includes the connection check, the filters, the grid filling and the header renaming. Copying the whole form would duplicate all of that. Adding a mode flag with branches in each handler would tangle two schemas into one class. The cleaner cut is to lift each query into a protected overridable member. A derived form then supplies the room versions and inherits the rest. This is the same pattern I'm using for the corrective-invoice view over ControlFacturas. For the two name queries, returning a string is enough, because the caller adds @nombre. The trace query is different: it returns the SqlCommand and takes Operador, Res and the connection. That lets an override attach its own parameters, such as a typed date, before the caller adds @resrid and @nombre. The base override returns exactly today's text, including the TZDONDE = 1 filter and the culture-dependent date cut, so the restaurant screen keeps its current behaviour.

The room variant has to honour the contract the grid relies on. It must return the same thirteen column names in the same order, with room columns aliased to RESRID, RESRPAX, RESRNOMBRECOMPLETO, RESRFECHARES and so on. It also has to stay usable by Res, which refers to RESRID and RESRNOMBRECOMPLETO. Wrapping the select in a derived table lets those aliases be filtered directly. The client name is composed from trimmed name and surname parts, and that same expression must back the typing search, the exact lookup and the grid column. Otherwise a picked name would not match the rows. Restaurant trace rows have to be excluded with a null-tolerant check on TZDONDE. RESRTIPOCOMIDA comes back null, which probably means the restaurant service labels in the grid code simply don't apply; I should check that nothing there breaks on a null.

Edge cases: a reservation without a client row still has to appear, so that join should be a left join. The same goes for a missing meal plan. The name search then simply won't match such rows. Both parameters keep being added regardless of Res, and an unused parameter is harmless.

Other places also need a look. ControlFacturas closes its button by comparing against a literal title, so a derived form with another Text would leave a stale button; it should compare against its own Text. I need to check whether this form, or whatever opens it, does the same with a fixed title. The new window also needs an entry in the menu.

A test should pin down three things. The restaurant form's three queries must stay unchanged. The room form must return the thirteen columns in the expected order with the expected names, and a name chosen from its suggestions must find that client's traces. For the date, a search with each operator must return the matching arrival dates and exclude every TZDONDE = 1 row.